With connection pooling on, our MQ service layer leaks and misroutes connections. A queue manager that was never put in the pool is still left open when its close call runs. The manager opened to probe a server address is never closed. Address resolution reports success even when none of the listed addresses answers. When a closed pooled queue is reopened, it can land on the wrong manager. The internally built correlated request also drops the caller's SSL, credential and transport settings, so it fails against secured servers. All of this should behave correctly.

Right now `CloseQueueManagerConnection` closes and disconnects only when `IsConnectionPool` is false. With pooling on, it only drops the local reference. That is fine for a manager held in `MQConnectionPool`, but any manager opened outside the pool stays connected forever once its local reference is dropped. I want the pooling skip to apply only to managers that really live in the pool. A small lookup walks the pool values and compares each entry's `QueueManager` by reference. Reference identity is the right test, because two distinct connections to the same manager name must not be confused. A null pool or a null manager counts as not pooled, and the existing `QM != null && QM.OpenStatus` guard handles the null case after that. I am updating the comment at the `PutMQMessage` call site to match.

The probe that tests a server address sets `MQQueueManager = null` in its `finally` without closing anything. So every probe leaves a connection open. I am adding `Close` and `Disconnect` in the `finally`, wrapped so that an `MQException` during cleanup is only debug-logged and never hides the real outcome. Other exception types from cleanup would still escape the `finally`. I think that is acceptable for the MQ client, but it is worth a look.

Address resolution ends with `return true` no matter what happened, and the comment says so plainly. Callers cannot tell "resolved" from "nothing answered". The branch that fills `activeMQConfiguration` from `PropertyData` is the point where success is known, so I set `flagIsMQConfigAchieved` there and return that flag. Parse and split failures still throw. I still need to confirm where the flag is declared, that it starts false on each call, and that every caller handles a false result instead of going on with stale active settings.

In the three reuse branches for sender, receiver and browse, a pool entry whose queue has closed gets a fresh queue, and that queue is stored back into `oMQConnectionPool.Queue`. The comment says the entry keeps its manager. The queue is opened through `QM`, though, and that is probably a reference that can differ from, or be null next to, the entry's own manager. The result would be a queue owned by a different connection than the one it is stored with. Opening it through `oMQConnectionPool.QueueManager` keeps the queue and its manager together.

The request built around line 928 copies only the sender queue name, server IP and port from `oMQProperties`. It then forces `UseCorrelationMethod` and sets the fields that must not come from the caller. Everything about SSL, cipher settings, peer name, FIPS, key repository, certificate label, user key, transport client and the hashtable flag is lost. So that request behaves differently from the caller's own connection. I am copying those properties and leaving the deliberate overrides after the copy, as the existing comment requires. The misspelled `CertificateLableName` has to stay as it is, because that is the property's name.

Tests should pin down these behaviours. With pooling on, a non-pooled manager ends up disconnected, and a pooled one stays open. A probe leaves no open connection after either success or failure. Resolution returns false when every address fails and true when one answers. A reopened pooled queue belongs to the entry's manager. The correlated request carries every SSL and credential field from the caller.